Calls that format firmware version strings for the AH500 redundant-rack "firmware too old" message wrap their arguments in explicit int casts that add nothing. This clutter is repeated across the communication code. It should go, while the message text stays exactly the same.

In the AH500 redundant-rack branch, when ahDualCoreFwBehindWithPrime is false, the code builds Language.Ah5x0FirmwareTooOld from two strings. Both come from DataConvert.GetDdfVersionFromLast2Bytes, and each argument is explicitly cast to int first: ahSeriesInfo.AhSystemData.CPUModuleVer and ahCoSerialCode. The casts only add noise if those values already convert to the parameter type on their own. The same pattern repeats elsewhere, with rack IDs, area codes, slave IDs and access codes, so I want to clean all of these call sites together instead of leaving the style mixed.

Dropping a cast is only safe if it changes neither overload resolution nor the value. Before touching anything, I need to check the declared types of CPUModuleVer and ahCoSerialCode. I also need to check whether GetDdfVersionFromLast2Bytes has more than one overload, for example one taking a ushort. If it does, removing the cast could bind to a different method and produce different text. If either value is a type that does not convert implicitly, the build will catch it. A test should fix a known CPU version and co-processor code and check that the formatted Ah5x0FirmwareTooOld message is unchanged.